The extension modules and outputs go by different names in different places: one class says SMC5D_0 to SMC5D_5, a dialog says Mod0 to Mod5, another says None and Modul1 to Modul5, and outputs are called Pin15 in one place and Out5 in another. Nothing says which connector a pin sits on, and "None" reads as if no module were chosen when it means the main board. The code should use one naming scheme throughout. Module names should say which module's inputs and outputs are meant, and output names should give the connector and pin. That keeps the module and output code readable and consistent across the project.

MxxOutModRemember keeps the last output word for each of the six modules. It starts on module 0 with every stored word set to Output.Nothing. When the module changes, it records the new module and returns the word stored for it. The setter writes the given word into the slot for the current myModule. The class itself works. The trouble is that it spells the modules as SMC5D_0 to SMC5D_5 and the empty output as Output.Nothing. Other files spell the same modules differently, and once the enums settle on one vocabulary these names no longer match.

I will rename within the existing structure rather than reshape the class. The six fields and the two switches could be folded into an array indexed by the module value. That would tie the class to the numeric layout of the enum, which I have not checked, and it would mix a behaviour change into a rename. So every case label moves to SMC5DMod0InOut and Mod1InOut through Mod5InOut, and the initial value moves to Output.Default. The module-select code in the same namespace needs the same case relabelling. Module 0 gets no case there, because it carries no select bit.

The main edge case is the initial value. Output.Default has to mean the same "nothing switched" word that Output.Nothing meant, probably zero, or the first switch to a module would hand back a non-empty word. I still need to check its definition. The dialogs need matching edits. One uses Module.None for the main board and will use SMC5DMod0InOut, with its doc comment updated to match. The output members move from Pin15–Pin24 to Con4Pin15–Con4Pin24, and from Out5 onward to Con3Pin5 and up. In one dialog the Settings reference has to be written with its full global-qualified path, probably because the short form resolves ambiguously; I need to confirm that before relying on it.

A test should pin down three things. A fresh instance reports Output.Default for every module. A word set while on one module comes back when switching away and back. Setting on module 0 does not leak into modules 1 to 5.